The field declarations at the top of this partial GameDataGenerated class carry two stacked summary blocks that both attach to @allocated_441, an FSharpOption<string> field. One of them describes a Laertes-scene condition, which this field is not. The misleading, malformed documentation should go.

Right now two consecutive summary elements sit directly above @allocated_441. Since a doc comment binds to the next member, both land on that single option field. The first speaks generally about option fields passed to DialogueAction and how reuse spreads changes. The second describes a condition tested by holds that picks Laertes's closing lines, but the field it documents is an FSharpOption<string>, not a CompiledCnf. Two summaries on one member is malformed documentation, and half of it describes the wrong kind of field. Claims such as sharing across scenes would also need checking against the Invoke_ methods before anyone could trust them.

I could rewrite the text and spread it over the right fields. Deleting both blocks is simpler and leaves nothing misleading. Similar summary blocks over the field declarations appear in the other partial files of this class, so I am clearing them there as well. The field declarations themselves stay exactly as they are. A check worth adding is that no member in these files ends up with more than one summary element.